Pocket Change rewards are not part of the menu scene yet. Nothing loads the rewards control or its button, so the iOS test has to build both by hand, and on Android nothing covers the feature. The menu should bring in Pocket Change on its own. After first run, players on iOS and Android should get the rewards notification, and tapping the menu's Pocket Change button should open the shop. On iOS, the game should pause and resume along with the rewards interface.

The current iOS test boots, runs FirstRun, and only then creates a "PocketChange" GameObject with PocketChangePlayerControl and an "Offers" GameObject with ButtonPocketChange. A comment explains why: no scene or prefab holds them. It clicks the button through UICamera.Click and sends pauseInterface and resumeInterface to the hand-made control. That proves the components work in isolation, but not that a real player would ever see them. The fix belongs in the menu scene setup. GameHost's "Menu" SceneSetup gets "Scenes/Menu/PocketChange" appended, so the control loads with the menu like DailyBonus or LoginFormControl do. I prefer this to wiring the objects in from code somewhere, because the other menu services load the same way. I still need to check that the PocketChange scene asset exists and carries the button under MainMenuUI.

The iOS test should stop building objects and drive the real menu. It reads the notification and shop counters before FirstRun, since the control now exists from boot and could notify early. It taps "MainMenuUI(Clone)/PocketChange" with Online.Tap, the path a player would use. It finds the live control by the name "PocketChangeIosControlObject" to check the pause and resume round-trip against GameStateManager. A second test on RuntimePlatform.Android should pin that displayNotification reaches AndroidJavaObject.calls after 120 frames. It should also pin that tapping the same button calls openShop, so the Android path is proven through the menu too.